Several meter and text classes each keep private copies of the library's coordinate-system and justification ids: device coordinates as 0, physical as 1, justify min/center/max as 0/1/2. One class also copies the low and high value alarm types. These copies can drift from the library's real values without anyone noticing. If that happens, meter labels, text frames, symbols and alarm bands are placed or justified wrongly. One label-drawing path also places labels without saying which coordinate system the point is in. All of these classes should use the library's own definitions, so dial labels and frames land where the data puts them.

Right now the meter-label code in this file declares its own DeviceCoords, JustifyMin, JustifyCenter and JustifyMax constants. It builds the per-sector justification tables, outerXJust, outerYJust, innerXJust and innerYJust, from them. When it draws each label, it calls SetLocation(stop.X, stop.Y, DeviceCoords) with the tick's end point, then picks the text justification from the dial angle. The text frame class, the meter symbol class and the alarm/axis class each repeat the same private DeviceCoords, and the text frame class repeats the justify ids as well. The axis class also has PhysicalCoords and its own LowValueAlarm and HighValueAlarm.

The trouble is that these are hand-copied magic numbers standing in for ids the library already defines on ChartObj (DEV_POS, PHYS_POS, JUSTIFY_MIN, JUSTIFY_CENTER, JUSTIFY_MAX) and on RTAlarm (LOW_VALUE_ALARM, HIGH_VALUE_ALARM). Nothing ties them to those definitions. If any copy disagrees with the library, the results go wrong in quiet ways. A label's stop point could be read in the wrong coordinate system. Left and right justification could swap between dial sectors. An alarm band could be skipped or drawn over the wrong range. Every class also has to keep its copy in step with the others. I'd rather state the dependency outright than keep several matching copies.

So I'll delete the private constants and refer to the library's names directly: ChartObj.DEV_POS, the ChartObj.JUSTIFY_* values, ChartObj.PHYS_POS, and RTAlarm's alarm types. I considered one shared internal constants class for the meter code. That would still be a second source of truth alongside ChartObj, so it fixes nothing. The sector tables keep the same order and the same meaning per entry; only the names in them change, and the nudge arrays stay as they are. That makes the lookup in SetMeterLabelsTextJust behave the same as long as the library values match the old numbers. If they don't, the change is a real fix rather than a cleanup, and I should confirm which case applies before deciding how to describe it.

The same sweep covers the text frame's anchor and justification logic. It reads the template's location in device units and centres the text with SetXJust and SetYJust. The symbol's GetLocation goes through it too, as do the axis's ConvertRadius and ConvertCoord calls between device and physical space, and the alarm-type checks in the band drawing. There is another label path that calls SetLocation(stop.GetX(), stop.GetY()) with no position type. It depends on whatever default SetLocation uses, which may not be device coordinates. The tick stop point is in device units, so that call should pass ChartObj.DEV_POS explicitly, the same way this file's label drawing does. I still need to look for any other place in the meter classes that sets or reads a location without naming the coordinate system.

Edge cases: labels level with the centre, where the inner table's 20 and 340 degree sector ends apply, should still be nudged and justified as before. Restoring the text template after a frame draw must put back the saved position type, not assume device coordinates. Alarm types other than low and high must still fall through and be skipped.

For tests, I want rendering checks that draw into a bitmap through a chart view and look at pixels where the data says things should be. Meter labels should appear just outside or inside the arc at the expected sector side. A text frame's box should surround its anchor according to the template's justification. Low and high alarm bands should cover the arc only beyond their limits. These should convert physical points to device pixels with ChartObj.DEV_POS and PHYS_POS, so the tests rely on the same ids the library uses.